The company week-over-week comparison currently zeroes the entry counts of every branch in both the last-week and this-week totals whenever one particular camera happens to be a wifi counter. Companies that mix wifi and regular counting cameras therefore see zero entries for branches whose cameras really do count people, or see wifi counts left in place. Each branch entry should have its entry count zeroed only when its own camera is a wifi counter, so the comparison reflects real traffic across mixed installations.

Right now `CompanyCompareLastWeekAndThisWeekTrend` builds the two per-branch lists and then does a single lookup, `ffCameraRepository.GetById(dailyTrend.CameraId)`. If that one camera's `CounterCameraType` is "wifi", it runs a Select over each list that sets `ValueIn` to 0 on every item. The wifi rule is a property of a camera, but the code turns it into a company-wide switch decided by whichever id sits on `dailyTrend`. Any per-branch mix of camera types comes out wrong.

I am moving the check into the per-item lambdas. Each item looks up its own `c.CameraId` and is zeroed only if that resolves to an `FFCamera` whose type is "wifi". The outer `if` goes away, so both Selects always run. I keep the Select-then-ToList shape and its comments, because mutating the same objects is what updates the lists, and the forced ToList is still what runs the lambda. A dictionary of camera types built up front would cut repeated repository calls for branches that share a camera. The lists are per-branch and probably short, though, so I keep the inline lookup for now and may revisit it. The summary comment needs rewording to describe the per-entry rule.

Edge cases: an item whose camera id resolves to nothing, or to something that is not an `FFCamera`, keeps its `ValueIn`. The zeroing still happens after the customer split, so the split values stay as calculated. A test should mix wifi and non-wifi cameras across both weeks. It should assert that only the wifi entries have zero `ValueIn`, that an unknown camera id leaves the count alone, and that the split fields are unchanged.